Audit entries for quick buttons, charge types, floors and tables are logged under per-feature action types such as RecordCreated, ChargeType_Update and TableDeleted. Other services probably use other names again. So the same kind of operation lands under a different action in the audit log depending on which screen caused it. Anyone filtering or reporting on the audit trail has to know every variant. We want creates, updates and deletes from these services to be recorded with one common set of action types. The human-readable message should go into the audit call's current text parameter, so the entries keep their descriptions.

Today the quick button service logs creation with AuditActionType.RecordCreated, edits and batch reordering with RecordUpdated, and removal with RecordDeleted. It passes its message through a named argument, description. The charge type service uses ChargeType_Create, ChargeType_Update and ChargeType_Delete. The floor service borrows TableCreated, TableUpdated and TableDeleted even for floors, which it labels "Kat". These are three vocabularies for the same three events. The generic Create, Update and Delete members are what I want every caller on.

In the quick button service the named argument also has to change. The LogAsync signature probably calls that parameter details now, so description: no longer binds. I'll rename it at every call site: the single create, the category create, the batch create inside its try block, the update with oldValues and newValues, the delete, and the "BATCH" update. The charge type and floor services pass the message positionally, so only the enum member changes there.

I'm not adding any new enum members or mapping old names to new ones at log time. A translation layer would keep the scattered names alive and would still leave a reader of the log guessing. Entity identity is already carried by the entity-name argument (nameof(QuickButton), "ChargeType", "Kat", "Masa"), so the action type only needs to say what happened. The floor service's bulk table creation logs against the floor id under "Kat" and only when created.Count > 0. That stays as it is apart from the action type.

I still need to check whether the old per-feature enum members are referenced anywhere else: other services, report filters, or stored audit rows read back by name. Rows already in the database will keep their old values, so any audit viewer that filters by action needs a look. A test should create, update and delete a quick button and a charge type through the services against a fake audit service. It should assert the action type is Create, Update or Delete, and that the message arrives in details unchanged.